The schema enumerations this wetland model depends on now use different member names. For example, the drainage classes, slope classes, artificial wetland conditions, block types and report units have all been renamed. This file still refers to the old names, so the project no longer builds and wetland reports and nitrogen removal cannot be produced. The model needs to work against the current schema again. Each old value should correspond to the new value that means the same thing, so that wetland attenuation results and report output stay as they were.

The wetland model refers to schema enum members by name throughout. The report builder labels areas with ReportUnitEnum.Area_ha. The drainage class clamp starts at DrainageClassEnum.NotSpecified and falls back to Good below 1. An unset slope takes the radians of SlopeEnum.Level. Artificial wetland efficiency uses ArtificialWetlandConditionEnum members named NonArtificial, Artificial, ArtificialWithLowPerformance and ArtificialWithHighPerformance. Block filtering tests BlockTypeEnum members such as GridSquare, RockyOutcrop, Dairy, Beef, Grazing and Sheep. None of these names exist in the current schema, so none of this compiles.

The cause is a rename on the schema side, not a logic problem here. I don't want to touch any formula. My job is to find, for each old member, the new member that carries the same meaning. Most pairs are clear. Area_ha becomes Ha and Level becomes Flat. Good and Moderate become Well and Moderatelywell. The "no value" members become Usedefault and Undefined. The three artificial conditions map in order onto Artificialtype1, Artificialtype2 and Artificialtype3. I will keep the existing numeric branches tied to the same conditions. The quadratic with −0.00036345 stays with the plain artificial type, and the −0.00031218 curve stays with low performance. The Undefined check that returns 0.0 for natural wetlands must still be checked first.

I could add aliases or a translation layer that maps old names onto new ones. I'd rather change the references directly. This file has no outside callers of those enum names, and a layer would only hide the schema's real vocabulary. The other blocks and soil classes are being moved to the new names the same way, so direct replacement keeps things consistent.

Block types are the hardest part. The new schema seems to fold the separate livestock kinds into a single Pastoral member. BlockContributesToTemperatures therefore ends up comparing against Pastoral several times, which is redundant. It should be collapsed to one comparison when I next touch it. The exclusion checks in the area breakdown and in IsBlockAllowed now compare against House and Wetland. Wetland is also one of the block types that contributes to temperatures. Whether excluding wetland blocks from allowed area is really the intended meaning needs a look before I rely on it. The _denitrificationRate table also has an entry for WetlandConditionTypeEnum.High, which probably no longer exists. Without that entry, a lookup for a condition missing from the table would fail. I need to check that every member the enum still has is present.

Other edge cases to watch: the drainage clamp must still map values below 1 to the best class, and the upper branch must still map to the poorest class. The depth-by-drainage table switch must keep the same rows for each class. UseDrainage now treats anything other than Undefined as drained. That matches the old NonArtificial check only if Undefined really is the "no artificial drains" value. Beyond this file, the pastoral block, the soil classes and the base block also reference renamed members, and they need the same treatment.

Tests should pin down several things. Artificial removal efficiency at a fixed temperature should give the same number for each of the three types, and zero for Undefined. A drainage class below 1 should resolve to Well. A zero slope should default to Flat's radians. The depth table should return the same values for Well and Moderatelywell. Every member of WetlandConditionTypeEnum should have a denitrification rate. The report items for effective and catchment area should carry the hectare unit string.